The custom-field change summary shows each field's label and its old and new values inside an HTML message with bold "From:" and "To:" markers. If a label or value contains characters like <, > or &, it is read as markup and the summary displays wrongly. The text should appear exactly as entered.

When a custom field's DataValue differs from its DefaultValue, the loop appends a line to returnString. The line is built with AppendFormat and contains literal bold tags, but field.Label, field.DefaultValue and field.DataValue go in unescaped. Whatever the user typed is treated as HTML by whatever renders this string, so angle brackets or ampersands corrupt the output. I will pass those three values through System.Net.WebUtility.HtmlEncode. I am not escaping the whole format string, because the bold tags are intentional markup and must stay.

The comparison still runs on the raw values, so which fields count as changed stays the same. HtmlEncode of a null value returns null, and AppendFormat renders that as empty, just as it does today. The trailing newline logic stays as it is. A test should use a label and values containing <, > and &, and check that they come out entity-encoded while the bold markers are still there.